The logger message types and the resource type enum are being moved to one consistent PascalCase naming. This controller still uses the old short and lowercase member names, so it has to follow or it stops compiling. While in this code, there is also a real bug in the full server snapshot import. Selbetos are stored with the container entity type, so anything that later branches on entity type treats them as containers. After a snapshot, each selbeto should be stored as a selbeto. Logging and resource routing should behave exactly as they do today.

This method imports a full server snapshot inside one transaction with foreign key checks disabled. Before each section it calls iterationLogger with LoggerMessageTypes.d, a label and a count. The sections are intendants, participants, selbetos, containers, structures, rights, me, users, themes and resources. Resources are sent to UrlPersister or FilePersister by switching on r.type against ResourceTypeEnum.url and ResourceTypeEnum.file. Any exception is logged with LoggerMessageTypes.e and then rethrown as a PersistenceException tagged "fullServerSnapshot".

The immediate need is compilation. The sibling controllers are moving to LoggerMessageTypes.Error, ResourceTypeEnum.Url and ResourceTypeEnum.File, and also to names like RightsEnum.Owner and PublishingStrategyEnum.Private. So the enum definitions are probably being renamed in the shared code. Those controllers had each spelled the old members differently: e here, ERROR there, url here, URL there. It is unclear how both spellings compiled. Once the members are unified, every old reference in this file breaks. The fix is mechanical: d becomes Debug, e becomes Error, url becomes Url, and file becomes File. The argument order of the Logger.Log call stays as it is, with three nulls followed by the exception.

I could keep the old spellings alive as obsolete aliases on the enums, which would avoid touching this file. But that keeps the very inconsistency the rename is meant to remove. Two names for one value also make switch statements fragile, because the compiler rejects duplicate case labels that share a value. Updating the callers is cleaner, and the compiler finds every one of them.

The second issue is a real defect. In the selbeto loop, the create call passes EntityTypeEnum.container as the entity type, evidently copied from the containers loop below it. Every selbeto arriving in a snapshot is therefore stored as a container. Anything that reads the entity type back would misclassify these rows, for example filtering, display or the ownership and sharing logic in the other controllers. The other paths that create selbetos probably set the type correctly, so the stored data currently depends on whether an entity arrived by snapshot or by incremental sync. I will pass EntityTypeEnum.Selbeto there, assuming that member exists after the enum cleanup, which I still need to check. The containers loop keeps its own type.

Existing databases already filled from a snapshot will still hold selbetos marked as containers. This change only fixes new imports, so I should decide whether a migration or a forced resnapshot is needed. That is a separate decision. For resources, the switch only handles Url and File. Whether other resource types exist and are silently skipped is worth a look, but I am not changing that behavior here. The logger call sites also need checking in the files still using the old names, such as the Exception call that used an ex named argument and now uses exception.

A test should import a snapshot containing at least one selbeto and one container, then assert the stored entity type of each: Selbeto for the selbeto and the container type for the container. It should also include one URL resource and one file resource, and check that each lands in the matching persister. A persister failure should still surface as a PersistenceException. Beyond that, the whole solution building cleanly is the real check that no old enum spellings remain.